When patients are copied into a new database, a Patient row whose insert adds nothing still gets an old-to-new PatientID mapping. That mapping points at whichever patient was inserted last, so related records can be attached to the wrong patient. An old id should be mapped only when its own row was actually inserted.

Right now each Patient row runs its insert through ExecuteNonQueryWithConnectionString and ignores the result. It then always calls GetMaxID on Patient.PatientID and treats Max(PatientID) as the new autonumber for that row. If the insert affects no rows, the maximum is still the previous patient's id. That value is non-zero, so it probably gets stored in PatientIDs as though it belonged to this row. That silent wrong mapping is worse than having no mapping. An empty result is the one case the comment already covers: there the query returns 0 and nothing is stored.

The method already returns an int, which is probably the affected-row count. I plan to capture it for Patient rows and call GetMaxID only when it is greater than zero. Rows from other tables are still only queued as batch queries, so they stay as they are. One thing I still need to check: newId must be 0 or reset at the start of each iteration when the lookup is skipped. Otherwise the previous row's value is stored anyway. A test should run a Patient insert that affects zero rows and confirm that its old id gets no entry in PatientIDs, while the normal inserts around it still map correctly.